Text colour blending produces channel values on a 0–1 float scale, and additive blending can push them past full intensity (grey added gives 1.5). I want blended text colours to come out as 0–255 channel values, saturating at 255 and rounding sensibly, so additive results can't overflow.

Today the UI test's Channel helper blends a 0.5 grey with a Horizontal or Vertical text gradient under Multiply, Add or Override, and the results are plain floats. Multiply gives 0 and 0.5, Override gives 0 and 1, and Add gives 1.5 on two channels. Nothing caps the sum, so the blend runs in float space and whatever consumes it gets a value above full intensity. I'll make the blend produce byte-scale channels instead, probably in the 32-bit colour form the text mesh uses, rather than only clamping floats and converting later in several places.

The edge cases the tests should pin down are rounding and saturation. Half intensity must become 128, not a truncated 127, so 0.5 × 255 has to round. Add must stop at 255 instead of wrapping or overflowing the byte. Multiply and Override should map exactly onto 0, 128 and 255. The other test changes, such as the store test moving to a payment hook object, are separate. The call sites that read these blended colours still need a look to confirm they expect the new scale.